The latitude and longitude property behaviors store their location handler under the name DisplayErrorAction, and their constructors take a parameter called displayError. The object is an ILocationRequiredHandler, not an error-display action, so anyone reading or wiring these behaviors is misled about what it does. Please rename the property and the constructor parameter in both behaviors so the names say what the object is. Behavior must not change: the handler is still called in the same situations, and IsValid is set the same way.

Both LatitudePropertyBehavior and LongitudePropertyBehavior take an ILocationRequiredHandler in their constructors. They keep it in a public property named DisplayErrorAction. They call its OnLocationRequired in two places. The first is DisplayError, which also sets IsValid to false. The second is Get, when TransportTicketApplication.LastLocation is null. The name looks left over from an earlier action-style callback. It no longer matches the interface type, and it makes DisplayError read as though it calls itself. I'll rename the property to LocationRequiredHandler and the constructor parameter to locationRequiredHandler, matching the type name. The related page classes are also getting clearer names for their short locals (c, e, m), so this is the same kind of naming cleanup.

This is a rename only. The null-conditional calls stay as they are, so passing null to the constructor still means no handler and no exception. The difference in Get also stays: the comments say latitude yields 0 and longitude yields null when no location is known. I'm not touching that here, because a rename should not bring in behavior changes. The old name could be changed into a forwarding alias, but these are small classes in the app itself, and keeping both names would bring back the confusion I'm trying to remove.

The property is public, so other code may set or read DisplayErrorAction. Constructor calls are positional and unaffected, but named arguments using displayError would break. I need to search the project for both names before building. A test should check that Get with no LastLocation calls OnLocationRequired exactly once and leaves IsValid false. It should also check that DisplayError does the same, and that a null handler does not throw.